The Visual Basic option settings (Option Strict, Explicit, Compare and Infer) are being moved to a public project-model build settings interface. That interface has its own option enums, and those enums use upper-case member names. The VB command-line builder still refers to the old mixed-case members, so it no longer compiles against the new types. It needs to build again and keep emitting the same compiler switches.

The command-line builder reads each VB option from `VBBuildSettings` and passes it to `TriState`. `TriState` gets two enum values and their switches, plus a fallback switch, and appends the switch that matches. For example, Option Strict On gives `/optionstrict+`, Off gives `/optionstrict-`, and any other value falls through to `/optionstrict:custom`. The calls name `OptionStrict.On`, `OptionCompare.Binary` and so on. The new enums in `JetBrains.ProjectModel.Build` declare `ON`/`OFF` and `BINARY`/`TEXT`, so those references no longer resolve. I could add mixed-case aliases to the enums, but that would leave two spellings of one value. Renaming the references here keeps one vocabulary across the code. The switch strings and fallbacks stay exactly as they are, so the output does not change.

The new enums declare only ON and OFF, and BINARY and TEXT. That probably makes the custom fallback for Option Strict unreachable unless another value gets added later. That's worth a look, but it doesn't block this rename. I also need to check that the names bind to the new enums and not to stale ones. The cast to `VBBuildSettings` still has to work, and the namespace imports in this file may need adjusting. Other files that use the old member names need the same rename. A test should build a VB project for each option value and assert the exact switch that comes out, including `/optioninfer:+` versus `/optioninfer:-`.